The DriveFlow attachment entity repeats the same attachment fields that COPS and other document attachments also declare: id, file name, file path, validity type, system name, date, sub-attachment type and creator. When one attachment definition changes, every copy has to be kept in step. These fields should be declared once and shared, and each attachment should keep only its own fields.

Right now DriveFlowAttachment declares Id, FileName, FilePath (with its note that the path sits under AppSettings:FilePath), SeedingValidityTypeValue, SystemName, Date, MasterSubAttachmentTypeId and CreatedBy itself. COPSAttachment carries exactly the same list, and other attachment entities probably do too. I'll pull these into a common DocumentAttachment base class in the entities models. Then DriveFlowAttachment keeps only DriveFlowHeaderId and CreatedDate, and COPSAttachment keeps its header id plus its created and modified audit fields. I'm leaving CreatedDate out of the base because the entities may not treat it the same way, and the modified fields exist only on some of them.

Since the types and names stay the same, mapping and EF columns should not change. Still, I need to check that the EF configuration does not treat DocumentAttachment as an entity type, which would lead to a shared table or a discriminator column. A test should check that the model and its migration snapshot are unchanged.